The GT06 extra-slot descriptors are being reshaped into one shared form so that the receiver work can use them alongside the new generic packet encoding and the wired-keyboard yield setting. The receiver link's bead-table read still relies on the old tuple field names. It has to keep requesting, matching and filling the extra slots exactly as it does today.

In the bead-table read, the receiver link currently projects `HpGt06Protocol.ExtraSlots` through `requestId` to get the ids. It packs them big-endian into an 0xA1/0 request, parses the reply with `BeadRecords`, and then fills `table[e.board]` for each slot. A slot whose id has no record gets an empty array. When the extra read fails entirely, the slots are left unset and `BeadTableOK` decides the outcome. The slot entries now expose their request id as `Id` and their target board entry as `Section`, so the old names no longer compile. I switch both uses to the new names. I don't add a local alias or a mapping shim, because a single shape for the slots keeps every caller consistent.

Nothing else in this method changes: the request layout, the optional handling and the final check stay the same. Other readers of `ExtraSlots` probably need the same rename and still need a look. A test should pin down three things. Returned extra ids land in their matching sections. Ids missing from the reply yield empty arrays. A null reply leaves the table for `BeadTableOK` to judge.